Weapon prefabs built in code never open or close their hitbox during a swing, so attacks either never land or stay live for the whole swing. Swings should also follow the weapon's attack speed. Separately, knocked-back enemies keep drifting after their AI stops steering them, and should settle quickly.

Right now the weapon prefab gets a bare Animator with no clip, so triggering "Attack" has nothing to play. Nothing fires Weapon.EnableHitBox or Weapon.DisableHitBox, and the swing speed is tied to nothing. I'm registering an attack clip on that Animator, keyed to the "Attack" trigger and scaled by an "AttackSpeed" parameter. It carries two events: EnableHitBox at 0.2 and DisableHitBox at 0.8, so the hitbox turns on early and off before the swing ends. I'm naming the event functions with nameof on global::Weapon so a rename fails at compile time instead of silently breaking a string. Whatever plays the attack probably still needs to set "AttackSpeed" from the weapon data. I should check that, and also that events actually fire when the speed is scaled.

For entities, the Rigidbody2D is added with default damping, so an enemy keeps its velocity once it is knocked back. I'm setting linearDamping to 5 for non-players and leaving players at 0, since player movement likely sets velocity directly. A test should check that the hitbox is active only between the two event times, and that a knocked-back enemy comes to rest.